The hero's RunSpeed animator parameter should ease smoothly from 0 to 1 when he sprints after a right answer, and from 1 back to 0 when he slows down. Right now it seems to jump between the two values instead of blending, so the run animation snaps rather than accelerating and decelerating. This affects every history mini-game that uses this sprint-and-chase pattern, so the fix needs to cover all of them.

The speed-up and slow-down tweens call DOTween.To with a getter that returns a bare 0 or 1 and an end value of 1 or 0, all int literals. Because of that, C# picks the int overload: the tween interpolates integers, and the setter's x is an int that is only widened to float when it reaches SetFloat. The InOutQuad ease over 0.5 s or _backTime probably never produces a fractional RunSpeed. The value probably changes in a single step somewhere mid-tween, so the blend tree goes straight from idle to full run. The code compiles cleanly, which is why this went unnoticed.

The smallest fix is to write the start and end values as 0f and 1f. That makes overload resolution choose the float getter and setter and leaves everything else alone: SetEase, SetLink, the OnComplete that fires the "伸手" trigger, and the SetUpdate(true) call where it appears. Adding an explicit generic argument or casting inside the lambdas would also work, but it would be noisier and easy to apply unevenly across the many copies. Most sibling blocks repeat the same pair of tweens, both the ramp-up and the SlowDown or GoChase ramp-down, and one repeats only the ramp-down, so each of them needs the same edit. It is also worth searching the project for any other DOTween.To calls with int literals that drive float parameters. A test should read RunSpeed partway through the tween and check that it lies strictly between 0 and 1.